Every place that reports a database error repeats the same pair of handlers: one for MySqlException that looks up the routine's refusal text, and one for any other exception that shows its plain message. Error display should come from one shared lookup that works for any exception, so callers stop depending on the MySQL client types.

In this base class the update handler catches MySqlException and shows _system.GetMySqlErrMsg(ex), then catches Exception and shows ex.Message. Both branches then call Reject(). The only reason the file imports MySql.Data.MySqlClient is that first catch. The base form's save path and _system's own message runner repeat the same split. The period-closing code gets the same result with an is-check and a cast. The cause is that GetMySqlErrMsg only accepts a MySqlException.

I'll change GetMySqlErrMsg to take Exception. It will ask for the stored message only when the exception is a MySqlException, and otherwise fall back to ex.Message. Each caller then needs just one catch, and I can drop the using. Reject() still runs on every failure. The behaviour to test is this: a MySqlException with a stored message shows that message, a MySqlException without one shows its own text, and an ordinary exception shows ex.Message with no database lookup.